When a player drops an item in multiplayer, the game looks for a box prefab at the Resources path "Prefabs/Multiplayer/ItemDropBox", and today the scene setup never registers one. Dropped items need a box that lies in the world and opens like a crate.

The scene setup builds a handful of shared prefabs in sequence, such as EffectsSoundManager, StatusBarPrefab and ItemLabelPrefab, before it creates INPLAY. Each builder makes a GameObject with its components and registers it through Host.RegisterPrefab under a Resources path. Nothing registers "Prefabs/Multiplayer/ItemDropBox", so anything that loads that path, probably a networked instantiate on drop, finds nothing.

I'll add a DropBoxPrefab builder in the same style as ItemLabelPrefab and call it right after ItemLabelPrefab. The box gets a PhotonView so it can be network-instantiated, a BoxCollider so it can be hit and interacted with, an InworldItem named "Item drop box", and Item_Crate so it opens like the existing crates. Reusing Item_Crate avoids writing a separate drop-box behaviour. I still need to check that Item_Crate and InworldItem tolerate being added with default fields, and that the collider's default size is reasonable. A test should confirm the path resolves after setup and that the resulting object carries all four components with that ItemName.